Several identifiers in the level interface and the weapon screen have sloppy names. There is a stray numeric suffix on a local, an unclear field name for where the weapon screen was opened from, and a misspelled event variable. These make the code harder to read and search. Rename them for clarity without changing behaviour.

In ShowEquipUI and ShowWeaponUI, the role id from GameDataManager.getCurrentRoleId is stored in a local called roleId1. The suffix suggests a second roleId somewhere, but each method holds only the one. I'll rename both to roleId. In WeaponUI, the field that records where the screen was opened from is called froms. That reads like a plural and says little, so I'll name it enterFrom. It is set in Show from _from and checked in OnClose against EnterWeaponFrom.Normal to decide whether to resume the game and update the weapon level. OnUpgradeCountAdd also casts the event into a variable spelled messgae, which I'll fix to message.

All of these are private fields or locals, so nothing outside these methods and the class can depend on the names. That keeps the change to pure renames. A full rebuild should still confirm that every reference to froms was caught. The behaviour a test should hold steady is that closing the weapon screen resumes the game only when it was not opened normally.